Under Mono, cell validation in the report grid never runs when a user edits a cell and leaves it. An invalid AOP or numeric value slips through unchecked and can be saved. Editing should be validated on Mono the same way it is on .NET, with the error message shown and focus kept on the bad cell.

The row/cell validation handler in the controller only validates the current cell when `dgvIzvestaj.IsCurrentCellDirty` is true, and the row-level check runs only if that flag or `IsCurrentRowDirty` is set. Mono's DataGridView never sets `IsCurrentCellDirty`, so typing "02" into the AOP column and moving away skips `DgvIzvestaj_validateCell` entirely. `FrmKontrola` has the same guard in its early return. I'll gate both places on `IsCurrentCellInEditMode` instead. That flag is true whenever an edit is open, and the cell is read through `EditedFormattedValue` anyway. The cost is that a cell opened for editing but left unchanged is now validated too, which should be harmless since its value was already valid.

The client tests currently call `KontrolerKI.DgvIzvestaj_validateCell` directly as a workaround. They should go through the grid instead. A test should begin an edit on aop_id_aop, type "02", and try to move to another cell. It then asserts that the "AOP nije unesen u ispravnom formatu (3 cifre):\n02" dialog appears, that the current cell stays put, and that the cell is still in edit mode. After that it cancels, edits kol_1 to 60, and confirms the save.